Three lab demos have no test coverage in the DemoB suite: the two-lamp heating comparison, the spirit-lamp cap with the solar water heater, and the evaporation thermometers under a fan. Each relies on timed tweens, per-frame rates and UI hint text, and a regression in any of them (a tween that never hands on to its next step, a wrong heating or cooling rate) would go unnoticed. I want tests that run these scenes frame by frame and check the outcomes a student sees: flames lighting and going out, liquid columns rising or falling at the right speeds, and the sun switching off on time.

The existing DemoB tests follow one pattern. They reset the PlayerLoop, call Lab3D.Init, build the minimal objects a scene script needs under a hidden root, activate it, and then step frames with PlayerLoop.Run or poll with RunUntil. The three scenes I want to cover need more setup than earlier tests did. They need UI Text components with RectTransforms, a hint box that TiShiCtrl drives, and camera objects that the scripts probably find by name ("xiangji" for the heating demo, "Main Camera" for the others). I still need to check those lookups in the scene scripts. I will add small static helpers: one for a UI component on a fresh RectTransform object, one for the hint box with its Body, three icons under Icon, and a Text with a font, and one for a ParticleSystem object. The file will also need the System.Collections.Generic and UnityEngine.UI usings.

For the heating scene, tanjiubutongwuzhixireshengwendexianxiang, I assign every public field the script touches. I also set speed to 0.1 and maxscaley to 4, as the scene does. The flames start hidden so that I can observe the moment they light. After buttonclick1, the matches travel for about a second. I poll until huomiao is active and expect kedu's scale y to still be at its start of 2.2. After 180 more frames, which is 3 seconds at the rate the comment assumes, the first column should be at 2.2 + 0.45 and the second at 2.2 + 0.75. That comes from 0.1 times 1.5 and 0.1 times 2.5 per second. Asserting both columns pins down the point of the lesson, which is that the second liquid heats faster, and a single check would not catch swapped rates.

The second test covers tween hand-offs in two scripts at once. On the shuidefeiten_jjd cap, opengaizi should light the flame within 60 frames. closegaizi should put it out within 90 frames and return the cap exactly to its starting position of (0.1, 0.2, 0). The exact position check catches a chain that stops partway. On zizitaiyangnengresuiqi, buttonclick should turn on the sun at once and put the key "YBCO_object/cooling/zizitaiyangnengresuiqi005" in the hint text. That is why the hint box helper returns the TiShiCtrl. The root gets a Rigidbody, and boli1 and boli2 each carry a TCControler, because the script probably reads them. After 150 frames the sun must still be on, and within another 60 frames it must go off. The end callback should rename shuib to "Bolu01" and shuiw to "Bolu02" and leave boli1's TCControler min.x at -0.505.

For evaporation, zhengfazhilen needs two instances. I place one at x 0.05, close enough to count as under the fan, and one at x 0.3, away from it. Both get changwen 1 and lenshuiwendu 0.5. A builder function keeps the two identical apart from name and position. The fanned column should reach 0.5 within 60 frames and clear jiujing. The still one should keep jiujing true and sit between 0.95 and 0.96, consistent with a rate of about 0.05 per second.

I considered loading the real scenes instead, but the suite builds object graphs by hand, and that keeps each test independent of scene assets. Activating roots only after the fields are set matters, because Awake and Start would otherwise see null references.

Edge cases I need to respect: frame-count bounds on RunUntil should allow for the tween durations without being so loose that a stalled tween passes. Float comparisons use 2 decimal places for the accumulated heating and 4 for the clamped evaporation end value. The flames are created hidden so the first poll cannot pass trivially.